The invoice tests only check the document number in the mail the customer gets about a new invoice. They never check that the mail links back to the portal's incoming-invoice page on the same port as the portal root, so a wrong host or port in that link would go unnoticed. They also do not check that upserting the customer again or setting the customer's own number keeps a record's creation stamp. A single CommerceML file carrying two documents for the same customer is never tested. Both invoices from such a file should end up under the customer's name from the last document.

Today the test helper CommerceML builds one Документ from an id, a customer key and goods, wraps it alone in a КоммерческаяИнформация and serializes it to a stream. Every upload in the invoice tests therefore carries exactly one document. The mail assertions use the pattern "Накладная №(\S+)" and only compare the captured number with ND1 or ND2. That pattern says nothing about where the link in the mail leads.

I want the mail check to catch the link itself. I will match the anchor, href='(\S+)/document/incoming/#!/invoice/\S+', followed by the text "Накладная №ND1 ", and capture the base URL. The captured base should have the same port as Portal.Root. Comparing the port and not the whole string lets the test pass whatever host name the server uses, while still catching a link built from a wrong or default port. It also checks the path shape, so a mail pointing to the wrong page fails. The trailing space after the number keeps ND1 from matching a longer number such as ND10. I will apply the same check to the second upload, ND2.

Creation stamps are the second gap. The supplier's second upload names customer CB again, and that should update the existing company record in place, not recreate it. Likewise, SetIncomingNumber should change only CUSTOMER_DOC_ID on the outgoing invoice. In both cases I will read the creation stamp through the portal's Created helper: before the action, via WH_COMPANIES filtered by EXT_KEY 'CB' or OutgoingInvoices filtered by DOC_ID 'D1'. After the action the stamp must be equal. That helper is probably shared with the catalogue tests, which make the same kind of check on suppliers, own companies and items. Its exact form still needs a look. I read the stamp before SetIncomingNumber and not at the start of the test, so the comparison covers only that one update.

For multi-document uploads, I will split the helper in two. One part builds a Документ from id, customer and goods. The other serializes any number of documents into one КоммерческаяИнформация, with Items set to the array of documents. The old three-argument CommerceML becomes a one-line call through both, so the existing calls keep working. I considered adding another params overload that takes extra document ids. But the new test must change a document before serializing it, to rename the counterparty, and that needs access to the built object.

The new test uploads D5 and D6 for customer CB in one file. D6's first Контрагенты entry is renamed "Renamed CB". The upload must succeed, and both outgoing invoices must report CUSTOMER.COMPANY_NAME as "Renamed CB". This pins down two things. The customer is upserted once per key within a batch, not duplicated. And the last document's name wins, also for the invoice uploaded first. I am assuming Контрагенты[0] is the buyer, since that is the party the existing upload test reads as the customer. That order is worth confirming in Document.

The comparison of the two names is order-sensitive, but both elements are the same string, so the order GetOutgoingInvoices returns does not matter. The new test uses a fresh company from Portal.WithCompany, so D5 and D6 do not collide with the DOC_ID check that refuses a repeated D1. A fresh company also keeps CB's earlier name out of this test.